Several UI tests open by linking Aelita and then scanning and virtualising her at some sector of Lyoko, each copying the same command sequence with only the place changed. The repetition makes the tests harder to read and to keep consistent. They should share one setup, written once.

In ComCardsTests, the change-sector test builds its opening by hand. It takes VirtualisationTests.Linked("aelita") and concatenates Game.Commands with "aelita.scan", "wait 3", "virt.banquise.1", "virt.exe" and "wait 8". The same five commands also open tests in VirtualMapTests, CdProgramsTests, MenuScreensTests and VirtualisationTests itself, and only the place differs. The obvious fix is an internal static helper in VirtualisationTests, named AelitaAt(place), that returns that sequence. Every test then asks for her at banquise.1, desert.3 or banquise.3 and adds its own steps after it.

The helper has to keep the commands and waits exactly as they are, so the timing of each test does not change. Here the test's button clicks and "show" commands still come after the helper's output, so the run is the same as before. For MenuScreensTests, the options clicks still go before the helper, and its scanner and devirtualisation commands carry on after it. These tests already cover the behaviour, so no new test is needed. They should simply pass as they do now.